The hazard list page no longer builds: its partial class pieces each declare their own parameterless constructor and the XAML compilation attribute, and the hazards card list points at a cell builder that isn't there. The hardware back button also closes the page as a modal even though it is pushed normally. It needs to compile, render the hazard cards and go back correctly.

HazardListPage is split over several partial files. This file and a couple of its siblings each carry [XamlCompilation] and a parameterless constructor that calls InitializeComponent. The file that takes a riskAssessmentModel also calls InitializeComponent and sets up the view model, and it gets the attribute instead, so I drop the duplicate constructor and attribute here. Otherwise the compiler sees the constructor and the attribute more than once, and a bare constructor would skip the model setup. The BindableLayout template for the "HazardList" binding uses CreateHazardCell. The card builder that is actually declared in a sibling partial is CreateHazardCardView, which returns a View, so it fits a DataTemplate factory. I point the template at that.

OnBackButtonPressed calls PopModalAsync. That is probably wrong now that the page is pushed onto the navigation stack, so I switch it to PopAsync and still return true. I still need to check every caller to confirm none of them opens this page modally. To test, build the project, open the hazard list from an assessment, confirm the hazard cards render, and press back to return to the previous page.